Tests that feed server messages to the client (campus info, shop goods, team changes, boat and bottle notices and more) all go through the area-steps helper, even though pushing a message has nothing to do with scene areas. That helper should stay about areas, and message pushing should have a home of its own.

Today every test that fakes a server message calls AreaSteps.Push with the message and its id. Examples are the campus info notice on 6657 before REQ_SERVER_ENTER_SCENE_DO in the academy test, the system-open notice on 4620, and the transport notices on 5514 and 5520. The same tests also use AreaSteps for area work, such as UntilIn for a scene id and Text for reading a label. The result is that message delivery is tied to the area helper, and suites about the campus, the boat or the fly window depend on it to push messages. I mean to give pushing its own Social helper and switch every caller to Social.Push with the same message and id. I prefer a clean move over leaving a forwarding Push on AreaSteps, because two entry points for one thing would drift apart. AreaSteps keeps UntilIn and Text.

No message, id or order changes. The campus info in the academy test is still pushed before the enter-scene notification, and the team-exit push in Dispose still runs only when a team exists. I need to find every other AreaSteps.Push caller across the test project. The existing tests are the check: they should behave exactly as before.